Signal search criteria can only match signals by modality, with priority and usage-count limits. Callers often need to narrow a single modality further. They may want only signals that no module provides, which are virtual. They may want to skip diagnostic signals, or skip signals the current function itself provides, or keep only state signals that a user can edit. Today they have to filter the results afterwards, and that loses the per-modality context. The narrowing should be declarable per modality when the criteria are built, and the search should honour it.

Each modality entry in the criteria currently carries the root flag, priority, MaxUsedTimes and MinUsedTimes. AddSignalCriteria fills these in and assigns an automatic priority when none is given. During the search, each modality's cycle produces a list of matching signal UIds in cycleMatches, and that list is appended to allMatches after deduplication. Nothing on the criteria can express "only virtual", "no diagnostics", "not internal to this function" or "only editable". That is why callers cannot narrow results per modality.

I'll put four booleans on the per-modality criteria class and expose them as optional parameters at the end of AddSignalCriteria, all defaulting to false. Existing callers then keep their current behaviour. I could filter once over allMatches at the end, but that would apply one rule to every modality. Filtering cycleMatches just before the AddRange keeps each rule scoped to the modality that asked for it. The filter looks up each id in all. It drops the signal when virtual-only is set and the Provider is an IModule. It also drops it when no-diagnostic is set and the signal is ISignalDiagnosable, when no-internal is set and Provider.UId equals FunctionId, or when editable-only is set and the signal is not ISignalState. One edge case concerns a null Provider. The IModule check tolerates it, but the Provider.UId access does not, so whether signals can lack a provider still needs a look. The filter also runs before MinUsedTimes or MaxUsedTimes are evaluated, if those run later, so those counts will reflect the narrowed set. That is probably what callers want.

Other places that copy or serialise these criteria probably need to carry the new fields too, and that needs checking. Tests should add a modality with each flag and confirm the right signals are excluded. They should also confirm that another modality in the same criteria is unaffected, and that leaving the flags at their defaults gives the same results as before.